The operation code's exception handlers pass a lowercase `error` log level. It does not match how the rest of the code names levels, and it probably no longer builds. Caught failures, including a failed briefcase import, should be logged consistently at the Critical level.

There are two catch blocks here. One catches an exception near the top of the class and only logs it. The other wraps the briefcase import: it logs the exception and then cancels `briefcaseImporter` if it is not null. Both call `AppServerLogger.LogException` with `WAMLoggingOptions.LogLevel.error`. Across the project the same member is spelled `error`, `ERROR` and `Error`. C# is case-sensitive, so those are three distinct names, and the enum now probably exposes `Critical` and `None`. I'm pointing both sites at `Critical`, not some other level, because an existing `LogError` call already uses `Critical` for failed retrievals. Matching it keeps every catch site at the same severity. The cancel-on-failure logic must stay exactly as it is.

This is a codebase-wide sweep, not a fix to this file alone. Other places need `ErrorType` values moved to `Service` or `Generic`, `Mode.CloudServer` changed to `Mode.Cloud`, and the trace check's `LogLevel.Off` changed to `None`. I still need to look for any leftover references to the old names. A test should check that the project builds. It should also check that an exception thrown during import is logged at Critical and still leads to the import being cancelled.